When any production structure finishes a good, this panel switches to its "production complete" display, even if that structure is not the one the panel shows. While a structure is producing, the update also rebuilds the producing display every pass. The panel should react only to its own structure's completion and should not keep recreating the producing display.

Notify_ProductionGoodFinished calls UpdateDisplay_CompleteProduction before it checks whether pProductionStructure is our Structure. Every finished good anywhere therefore flips this panel into the completed state. The matching check already exists, because m_bHasCompletedAction is reset only inside `if( Structure == pProductionStructure )`. The simplest fix is to move the display update into that same block so the display and the flag change together. Filtering at the caller instead would touch code outside this class, and base.Notify_ProductionGoodFinished still runs for every notification.

The update path has a related problem. When IsProducing() is true and HasCompletedProduction() is false, it calls CreateProducingDisplay on every pass. That probably duplicates UI or resets any animation. I'll gate the call on m_bShowingProducingDisplay. I still need to confirm that this flag is set inside CreateProducingDisplay and cleared when the display is torn down, or the producing display will never come back on the next cycle. A test should check two things: a completion from another structure leaves the display unchanged, and repeated updates while producing create the producing display only once.